Scripts are minified before execution, and a line comment ("// ...") in a script currently comments out everything after it. Newlines are collapsed into spaces, so the comment runs to the end of the joined script. Line comments should end at their own line so scripts behave as written.

The script text is built from the pieces and then passed through a set of regexes. The first strips block comments. The second replaces any run of two or more whitespace characters with one space, and that run includes newlines. Line comments are not removed, so once a newline between a "//" comment and the following code becomes a space, the comment swallows the rest of the script. That silently drops code, or breaks the parse. I would rather not write a line-comment stripping regex, because "//" inside string literals or URLs would make it fragile. The simpler fix is to collapse only spaces and tabs and to leave newlines alone, so every comment still ends at its line.

String literals with runs of spaces are still altered, as before. The ordering note about dictionary enumeration stays as it is. A test should run a script with a line comment followed by code on the next line and check that the code after the comment executes.